The bank-transfer service tests label their fixture data with short, unexplained tags such as "h4", "h5", "h6" and "h9". The tags show up in account and bank-system names, in expected error messages and in temp-folder names. The bank-account test also stores Unix-style paths under /tmp as an account's statement and transfer folders. A reader cannot tell what the tags mean, and the paths look machine-specific. I want the fixtures to use plain, descriptive names and neutral folder values so that each test reads on its own terms, with no change to what the tests check.

In the bank-account tests, the helper `Saved` builds a `CBankAccount` with `StatementsFolder = "/tmp/h4-w"` and `TransfersFolder = "/tmp/h4-p"`. `SaveBankAccount_ComesBackByIdNumberAndName_DefaultThenRemoved` saves an account named "Rachunek h4", reads it back by number, id and name, and compares the folder strings. `BadAccount_RefusedWithTheMessage` uses "Rachunek h4 zły" and "Rachunek h4 EUR". The EUR name also appears inside the expected message "Nie można odebrać wyciągu gdyż rachunek bankowy '...' nie ma przypisanego systemu bankowego". The other test files follow the same pattern with h5, h6 and h9 prefixes on names and temp directories. What the tags mean is unclear, and the tests gain nothing from them.

I will replace the tag with "testowy" in account and system names, so I get "Rachunek testowy", "Rachunek testowy EUR", "Rachunek testowy zły", "System testowy" and "Rachunek testowy bez prawa". For the two folder properties I will use the domain words "Wyciagi" and "Przelewy" rather than another absolute path. As far as this test goes, the values are only stored and compared on read-back. A hard-coded /tmp path suggests a filesystem dependency that the test does not actually have. I could build the folders from `Path.GetTempPath()` as the other files do, but that would imply the directories get used, and here they do not. I still need to check that `SaveBankAccount` does not validate, resolve or create these folders. If it did, a relative name would behave differently from an absolute one.

Each name appears in several places, and every occurrence has to change together. The saved name, the `GetBankAccountByName` argument and the `AccountName` assertion must match. The EUR account's name is embedded in the expected error text, so that literal changes along with it. In the bank-system test, the lookup "system H4" deliberately differs in case from the saved "System h4" to check case-insensitive lookup. I will keep that by using "system TESTOWY" against "System testowy".

The names need care once the tag is gone. "Rachunek testowy" is now a prefix of "Rachunek testowy EUR", "Rachunek testowy zły" and "Rachunek testowy bez prawa". If `GetBankAccountByName` matched on prefix or substring, or if a leftover account from another test were still stored, the lookup could return the wrong record. I should confirm that the lookup is an exact, probably case-insensitive, match. I should also confirm that the tests which create these accounts remove them. The account numbers stay as they are, so uniqueness by number is unaffected.

The same renaming goes through the other test files. Temp directories become "przelewy-", "bank-statements-", "bank-service-transfers-", "bank-service-bad-matrix-" and "bank-service-empty-matrix-". Account labels become "Wyciągi", "Rachunek VAT", "Serwis 1250" and "Serwis paczki". Where a folder name carries a GUID it stays unique. The "przelewy-" folder is keyed only by account number and is deleted first if it exists, so that behaviour also stays. I will search the project for any remaining "h4", "h5", "h6" or "h9" literals, including in test files I have not touched yet, so that none are missed.

No assertion is meant to change in meaning. The tests should still pin down the round trip of name, currency, folders and bank system through all three lookups. They should keep the exact Polish error messages for a bad NRB, an empty name and an account without a bank system, and the case-insensitive bank-system lookup. Running the whole suite after the rename is the check that every literal moved consistently.